Many source files in the WPF client carry `using` directives for namespaces they never use. Examples are `WCATSWPF.Common.Misc`, the MaketMaking, Momentum and Nasdaq215Strategy strategy view-model namespaces, and various `CATS.*` imports. The clutter hides real dependencies, adds IDE warnings and makes refactoring harder. The unused imports should be gone, with behaviour unchanged.

In this file the imports include `WCATSWPF.Common.Misc` and three strategy view-model namespaces: `WCATSWPF.ViewModel.Strategy.MaketMaking`, `.Momentum` and `.Nasdaq215Strategy`. Nothing in the file appears to reference types from them. They are probably left over from code that moved or was deleted. The same pattern repeats across converters, helpers and export classes, which import `CATS.Common`, `CATS.UIObject`, `WCATSWPF.Common.Lang` and so on without using them. This is a cleanup across the project, not a fix to one file. I will remove only the imports the compiler reports as unused. I will not reorganise or sort them, so the change stays mechanical and easy to review.

Two edge cases need a check. First, extension methods: a namespace can look unused yet still supply an extension method, and dropping it then breaks the build. Second, two namespaces can contain types with the same name. Removing one of them can silently change which type a name resolves to, so I should confirm that any ambiguous type names still bind the same way. The real test is that the solution builds cleanly with no new errors and that existing tests still pass.